Some members of the EntityTypeMember enum and the OrientationOptionsEnum values have been renamed to PascalCase. Top chord is now TopChord, bottom chord is BottomChord, web is Web, bearing is BearingBlock, metal web is MetalWeb, and the orientations are Flat and Edge. The suite helper code still uses the old upper-case names, so it no longer builds against the updated enums. It needs to use the new names and keep its behaviour exactly as it was.

The SuiteTrussLumberDefaultsDefinition constructor takes a truss type and a facility id. It fills MemberLumberSettingsList with one SuiteMemberLumberSettingDefinition per member kind, and it still refers to TOP_CHORD, BOTTOM_CHORD, WEB_MEMBER and BEARING. The related member-setting code does the same. It compares against METAL_WEB_MEMBER when choosing the material application category, and it uses OrientationOptionsEnum FLAT and EDGE when building the handle and FLAT when reading the old "orientation" value during fixup. Those identifiers have been renamed in the enums, so every one of these references has to move to the new name.

I do a straight one-to-one rename at each use and change no logic. Bearing becomes BearingBlock rather than a plain Bearing, so I need to confirm that this is the intended counterpart and not a different member. Members that have not been renamed stay as they are: METAL_PLATE and the BRACE_ON_* entries. The list keeps the same order and the same set of members. The member kind is still passed to MemberLumberSettingHandle as its int value. So whether stored data still reads correctly depends on the renamed enum members keeping their numeric values. I still need to check that. The fixup path also deserializes the orientation by enum type, so a changed underlying value would break old files.

The rest of the solution probably has more references to the old names, and those need the same rename. A test should build the defaults for a facility and check that the list holds the same member kinds in the same order. It should also check that the metal-web member maps to Truss_MetalWeb, and that a stored orientation value still round-trips as flat or edge.